When a new batch of automatic downloads arrives while the previous batch is still being queued, the app fails: the download starter is already running and cannot be started again. A queued download can also crash if its list item disappeared in the meantime. Each batch should get queued, and a download whose item is gone should still run, just without its preferred conversion profile.

Right now the code hands each batch of autoDownloadStarters to the single backgroundDownloadStarter through RunWorkerAsync. A BackgroundWorker throws if RunWorkerAsync is called while IsBusy is true. So a second batch that shows up while the first is still being queued lands in the catch block and is lost. I could wait for the busy worker to finish, or merge the new batch into the one in progress, but both need more coordination. The simplest route is to leave the busy worker alone with its batch and, when IsBusy is true, create a fresh BackgroundWorker with the same backgroundDownloadStarted_DoWork handler for the new batch. The comment about an empty list still holds: such a run only suspends and resumes the task manager.

The second problem is a null dereference. The download path reads movieToDownload.PreferedConversionProfileIdentity. movieToDownload is null when the list was cleared or refilled before the queued download ran. I'll add a null guard so the link still downloads, with no preferred profile. It is probably worth checking whether other uses of movieToDownload later in that method need the same guard. Tests should cover two cases: two overlapping batches, where both are queued and nothing is thrown, and a download whose item has been removed, which proceeds without a profile.